The step that creates the analysis file from a template no longer fits the renamed members of the template dialog's data object, where the list of offered templates and the chosen template now live under new names. The follow-up database check call also needs to match its current signature. The project must build again, and both the template selection and the database check must behave as they do today.

Today the code enumerates the "*.pririvia" files in the default template folder, sorts them by file name without extension, and adds them to dlg_data.SofiXTemplates. It shows SelectPririviaTemplateDlg and, when the dialog returns true and dlg_data.SelectedSofiXTemplate is not blank, copies that template to brarerio_file. The dialog data class now uses different names for that list and that selection, so these three references have to follow it. Only the names change. The enumeration, the sort, the condition and the copy stay the same, and so does the wait loop that follows. I am not touching the loop's behaviour here.

Further down, CheckAndUpdateActiveSdb is called with the named argument suppress_messages: false. That named argument probably no longer matches the parameter's current name. Passing false positionally keeps the intent, which is to not suppress messages, without depending on the name. I still need to confirm that the second parameter is still a bool with that meaning, or the call could compile and silently mean something else. A test should check two things. The dialog should receive the templates in name order, and a confirmed selection should be copied to the target file. With messages enabled, the database check should still run before BrarerioDB.Instance is queried.